When a student gets more than one credit for the same term, for example a bursary and a staff discount, the printed termly bill does not show them correctly. Saving the credits seems to put each one into the same first credit slot of the student's bill, so a later credit overwrites an earlier one. Even a single credit prints with a blank label, because the first credit's name never reaches the bill. Each credit should appear on the bill with its own name and amount, in order, so parents and the bursar can see what was taken off.

In the credit save loop of EditStudentInfo, each grid row builds an UPDATE into tblStudentBill's Credit{n}/Credit{n}Amount columns, then opens a reader on TextTest to decide whether that slot is free. The flag starts False, and the only line that touches it sets it to False again, so it never changes. The `If Not creditSlotFree` branch therefore always runs, writes the update and exits the loop on the first pass. creditCounter is also never advanced inside this loop, so as far as I can tell every credit lands in the same slot and the last saved row wins. On the printing side, frmSelectBillToPrint fills array slot 68 with an empty string even though it is written to the Credit1 column of tblBillsMerge, while 69 and 70 already read Credit1Amount and Credit2. So the first label is always blank.

The fix keeps the existing structure rather than replacing it with a separate "find the next free column" query. I read the reader's first value. The slot counts as free if there is no row, or if the row already holds this same credit type, so saving the form again updates in place instead of stacking a duplicate in slot two. Only when the slot is free do I execute and exit. Otherwise I increment creditCounter and try the next slot. I still need to check how TextTest is built. My reading is that it probably yields no row when the Credit{n} column is empty, but if it returns a row holding an empty value, the empty check would fail and I must confirm that. I also need to check what happens when every slot is taken: the loop just ends without writing, which is worth knowing but is not something I am changing here. For the print, slot 68 simply reads dr.Item("Credit1") the way slot 70 reads Credit2.

Both halves are needed for the bill to look right. Fixing only the save would still leave the first label blank, and fixing only the print would show a single overwritten credit.

The existing J9 test only checked tblStudentCredit, which was never wrong. I am extending it to make sure both credit types exist, with parameterised queries instead of a literal. It adds a 50 bursary and a 30 staff discount for CurrentTerm rather than a hard-coded "FIRST TERM", so the bill rows match the term being printed. It saves through Click. Then it opens the termly bill for the test class and captures the DataTable bound to ReportBuiltinViewer. For the student's row it asserts that Credit1, Credit1Amount, Credit2 and Credit2Amount read "Bursary 50.00 Staff Discount 30.00". That pins the slot ordering, the no-overwrite behaviour and the restored first label in one check.